There is no end-to-end check that a work-shift change actually happens in play when the game clock reaches a shift's end hour. Existing coverage only checks the starting state: which units are in the room and which are hidden. We need a test that runs the real game clock up to the boundary and confirms the switch. The shift must change exactly once. The outgoing units must walk to the room exit and disappear. The incoming units must appear, walk into the idle room and become idle. Without this, a broken time-driven handover would go unnoticed.

The tests in this file already prove the initial layout. The current shift's units stand near the room center, and the off-shift units walk out and get hidden. Nothing covers the transition driven by the clock. The handover depends on several systems cooperating: the game-time system advancing the hour, the work-shift logic reacting and publishing a ShiftChangedMessage, units getting a move target, and visibility toggling. I want a test that runs the real loop instead of calling the shift logic directly. That is the only way to catch a break between those parts.

Waiting for real time to reach the boundary is far too slow. My understanding is that GameTimeSystem integrates the clock from its own total using the scaled delta. If so, raising ITime's time scale to 60 makes it advance roughly one game minute per frame. I'll run fast until GameTimeValue reads day 1, 19:59. Then I drop the scale back to 1, so the crossing into 20:00 happens at normal speed and can't skip past the hour. At 19:59 I assert that no change message has fired yet and that CurrentShift is still 0. That pins down that the switch doesn't happen early.

Next I wait a bounded number of frames for exactly one change, and check three things: the hour is 20, the shift is 1, and every leaving unit's MoveTarget equals the room's exit position. Then I wait, with a generous frame limit, for two outcomes. All leaving units must be inactive. All arriving units must be active, idle, and within 1 unit of the room position via their nav agent. A final check that the count is still 1 guards against repeated firing while the hour stays at 20. The message subscription is disposed with using so it doesn't leak into other tests. The test needs usings for IdleRoom, Systems, TimeManagement and UniRx.